The raid tests, like the other job tests, build their player behind the game's back. They register on the server directly, copy the saved data into prefs, and in one case launch straight into the raid top scene. So they never show that a real player can reach these screens or that the game's own path produces a working account. I want every raid test to start the way a player does and log in through the shared path the other test files now use. No check should depend on opening a scene that no menu leads to.

Each raid test now begins with `JobSteps.RegisteredPlayer(name)`. That call answers a "register" request on the server in-process and writes uuid, password, application id and private user id into PlayerPrefs. The test then calls `TestEnv.StartGame(null, false)` and walks through `JobSteps.LogIn`. The first test goes further and starts at "Raid_Top" directly. It checks the boss name and the HP line "HP: x / y", then taps `raid_top_button_0` to reach PartySetting with the RAID battle type, the room id and stage 3. None of these tests proves that the registration the client itself does leads to a usable player. The scene start skips the home screen entirely.

The other test files are moving to a shared path. Its pieces are `MissionPath.StartAs(name)` to start a game as a named new player, `MissionPath.Player()` to get the server's player behind it, `MissionPath.LogIn(host)` for the title-to-home sequence, and `MissionPath.Restart()` for a second session. LoginTests drops its private `LogIn` helper for the shared one. The friend test that opened FriendTop directly is rewritten around a screen reachable from the ring menu. I follow the same pattern here rather than keeping the register-and-inject helper, which is probably going away.

I drop the Raid_Top test instead of rewriting it. Most of what it checks is already covered by `RaidBattleLowersTheServersBossHpAndShowsTheResult`. That test reaches the raid top from home, sorties, and returns to the raid top showing the lowered HP. The one check unique to the dropped test is that the boss's name from the first row of M_raid_boss is on screen. I move that assertion next to the HP check after `ResultToRaidTop`, so the name is still confirmed, now on a raid top reached the real way.

For the single-player tests the change is mechanical. I take the host from `StartAs`, take the player from `Player()`, and log in through `MissionPath.LogIn`. The setup that changes server state moves to after `StartAs` but stays before the login. That setup adds a raid report, sets the raid room, boss damage and score, and reads jewel, money and energy. The client only fetches this data once it logs in, so the order should still hold. `StartAs` probably already drives some of the client's own flow, though, so that needs a look. The daily login bonus can change jewel or money at login, but these values are still read before `LogIn` as before, so the expectations are unaffected.

The help-list test needs two players. The one calling for help exists only as server state. I start as "Caller", keep its player, stop that host, then set its raid room to 4321 and mark help requested. Then I start again as "Helper" and read the helper's energy. The caller's player object belongs to the server and should outlive the stopped host. I should confirm that `StartAs` for a second name does not reset server state, because otherwise the caller disappears. The helper's login then goes through the same shared path.

The tests should still assert the same outcomes. The boss loses exactly the damage dealt, the raid top shows the new HP and the boss's name, and an assist lowers another player's boss. A report's reward is received, and the kill leaves a report with the jewel and energy changes. What changes is that every one of these is now reached from a player registered and logged in through the game itself.